The universe analysis command does nothing. Its property returns null, so any button or menu item bound to it is dead. Invoking it should analyse the main entity, which is the last one added to a universe, and display the resulting analysis in the window.

Right now UniverseAnalysisCommand returns null, so bindings get no command and nothing happens. The UniverseAnalysis setter already re-wires DiagnosticHighlightChanged on the new analysis. It never raises a property-change notification, though, so even assigning a fresh analysis would not refresh the bound view. I need to add an NPC("UniverseAnalysis") call inside the setter, after the handler is hooked up. NPC is probably the window's property-changed helper, but I should confirm that it takes the property name.

For the command itself I'll write a small nested ICommand that holds the MainWindow. Being nested, it can reach the private m_MainEntity. Execute calls Analyse() on the main entity and assigns its Analysis to UniverseAnalysis, which routes through the setter so the highlight wiring and notification both run. When m_MainEntity is null it just does nothing. CanExecute always returns true, and CanExecuteChanged is a no-op. That means the button is never disabled, which is acceptable for now because a null entity is harmless. The getter builds a new command on each call, which is cheap.

A test should check three things: executing the command with a main entity set updates UniverseAnalysis and raises the change notification; executing it with a null entity leaves things as they were; and the getter no longer returns null.